On the level-select screen, tapping a level's go button should start the game at that exact level, and locked levels should ignore taps. Players need to jump straight to levels they have unlocked without being able to enter ones they have not.

The menu tests already cover opening level select, paging between "第1/2页" and "第2/2页" by dragging at PageGapY, and that "level26/btn_go" cannot be clicked. Nothing yet checks what a level's btn_go does once it is pressed. The button probably needs to open UI_Game with mGameLv set to the chosen level, and its clickability probably needs to follow the player's unlock progress rather than stay fixed. I still need to check how the level index is carried from the button to the game screen and where unlock state lives.

In the tests, I first drag back to page one after visiting page two, so the buttons are re-bound correctly after paging. Then I click level3 and assert that UI_Game's mGameLv is 3, not some default. In the test where level26 is rejected, level3 should be rejected too, which probably means a fresh state unlocks only the earliest levels. The edge cases are levels at the unlock boundary and levels on the second page.